The ads check in the job test multiplies three print counts and expects 1. When it fails, the message shows only the product, so nobody can tell which of the interstitial request, banner request or banner show went wrong. The failure should point to the exact call that misbehaved.

Today the test asserts that Printed("AdsManager: RequestInterstitial") times Printed("AdsManager: RequestBanner") times Printed("AdsManager: ShowBanner") equals 1. With non-negative integer counts, a product of 1 does require each count to be exactly 1, so the check is correct. The problem is the diagnostics. A missing banner gives 0 and a doubled interstitial gives 2, and neither result names the culprit. I'd rather compare an array of the three counts against { 1, 1, 1 }. xUnit's Assert.Equal on sequences reports the differing position and both values, so the failing step is visible right away. Three separate asserts would also work, but they stop at the first failure and hide the others.

This is the same cleanup I'm making in the console printer, where the Text loop now fetches each field once. The test should still demand exactly one of each ad call after the level starts.